In the MyStreamRadio row-layout code, the label font size is first read from the artist label's current font and then always overwritten by a value derived from the row height. This dead read makes the code misleading. Tidy it so the size is computed once, with no behaviour change.

Right now the resize logic sets fntSize from lblArtist.Font.SizeInPoints and then, a few lines later, unconditionally assigns fntSize = (lblHeight*6)/10. The first value is never used. The comment even admits that the read value is overwritten. A reader could reasonably think the existing font size matters somewhere, for example as a fallback when the computed size is zero. It doesn't: when fntSize is not greater than 0 the guarded block is skipped, so the fonts stay as they are regardless of what was read.

I'll drop the initial read and declare fntSize where it is computed from lblHeight. I'll also trim the comment sentence about overwriting, keeping the note about heights under 3 producing zero and the Font constructor rejecting it. Behaviour is identical: same formula, same > 0 guard. A test, if any, would check that a row height of 34 yields a 20.4-point font and that a height of 0 leaves the existing fonts untouched.